When two checked cleaning options cover overlapping folders, the deep scan counts the shared files under both. The total is inflated and an extra row appears. Each file should count once, for the first option that reaches it.

Right now `DeepScan.Scan` walks each location on its own. For every file it calls `onFile`, then adds `file.Length` to that row's `Bytes` and bumps its file count. Nothing remembers which files an earlier location already sized. When one location's folder overlaps another's, the same file is counted twice. That seems likely for the Internet Explorer cache and the DNS cache option, going by the test I want. The second row then comes back with bytes that are already in the first. I could try to drop overlapping locations up front by comparing path prefixes. But locations can overlap only in part, so I would rather remember every file path across the whole scan and skip it after the first time.

I will use a single `HashSet<string>` with `StringComparer.OrdinalIgnoreCase`, since paths that differ only in case are the same file here. I add the check after `onFile` so that cancellation and progress reporting still see every file. A duplicate simply moves on to the next file. If a location's files were all claimed earlier, it should probably not be returned, because the doc says only locations that hold files come back. I will confirm that the file count drives this and update the summary comment. The test fills the IE cache, including a `Low` subfolder, and checks both options. It should pin down a total of 1024 bytes and a single row for `clearInternetExplorerCheckBox`.